Clean up EnumProfileNames so it reads clearly without changing what it does. It lists Windows Messaging Subsystem profile names from the current user's registry. Today it has a misspelled return-doc word ("profiel"), unclear local names like nRegKey, regString1 and profiels, and a pointless extra exception variable. These make the method harder to read and maintain. Callers must see exactly the same results, exceptions and inner exceptions as before.

EnumProfileNames opens the Profiles key under Registry.CurrentUser. If the key is missing it throws. If the key exists it returns GetSubKeyNames, which is empty when there are no subkeys. An ArgumentException is wrapped in a NotSupportedException with the message "Cannot enumerates profiles", and the key is closed in the finally block. The trouble is only in how the code reads. The locals nRegKey, regString1 and profiels say nothing about their purpose, and profiels is misspelled. The doc comment says "profiel names". There is also an ArgumentException local, ArgEx, that is declared up front as null, set inside the catch, and then passed on as the inner exception. It does nothing the catch variable cannot do.

So I rename to profilesKey, profilesKeyPath and profileNames, fix the doc typo, and drop ArgEx. The catch variable, now ex, goes straight into the NotSupportedException. I am keeping the message text "Cannot enumerates profiles" as it is, grammar slip and all, because callers or tests may match on it. Changing it is a separate decision. I am also keeping the try/finally with an explicit Close rather than switching to a using block. A structural change is not needed for a rename-and-tidy, and the existing form already closes the key on every path.

Nothing outside this method should need to change, since the signature and the exceptions stay the same. The tests should pin down three things: profile names come back when the key has subkeys, the result is an empty array when it has none, and an ArgumentException still arrives as a NotSupportedException with the same message and the original ArgumentException as its inner exception.